When a user clicks Cancel in the progress dialog while recovering several xref drawings, the result for the drawings that have not been finished is unclear. Each drawing that was not processed, including the one in progress when Cancel was clicked, should be reported with the "command canceled" error. Drawings finished before the click keep their result, and the dialog is disposed afterwards. That way the user knows exactly which files were left untouched.

RecoverEngine.RecoverAllXrefs walks XrefFullPaths and reports each drawing through progressEvent, which the ProgressDialog handles. Cancel reaches the engine through the dialog's private cancel_Click. I am only adding a test here, so I need to pin down what the engine does on cancellation without assuming more than that. The scenario is three xref copies. The first completes with a null result. Cancel fires while the second is being shown. The test expects the second and third entries to hold LocalResources.CommandCanceledError, so none is left null or half-processed. It also expects ProgressDialog.IsDisposed to be true, an xa.bak backup to exist, and no xc.adt output to exist for the third drawing.

The timing has to be right. The dialog subscribes its own handler first. If I add the cancel handler from inside a handler while the first drawing's progress is reported, it runs after the dialog's handler on the next report. So the click happens at i == 2, once the dialog is showing the second drawing. I invoke cancel_Click by reflection because that mirrors a real click and needs no new public hook. I copy xa.txt so all three inputs are valid, which means any error in the result can only come from cancellation and not from a bad file.